The data classes in this assembly annotate their managed methods and resources with Quavito.Eva enum members that the framework version we now build against no longer accepts. Examples are MethodType.Initializer and MethodType.ActionController, plus ResourceType.EmbeddedImage. The CoreObjectReader class and its siblings need to compile against the current Eva API again. Initialization, delete-permission checks and icons must still be recognised by the runtime as before.

CoreObjectReader marks Initialize(Type) as MethodType.Initializer and CanDelete() as MethodType.ActionController. Its icon resource is declared as ResourceType.EmbeddedImage. The sibling classes are in the same state, each using its own inconsistent value for the same roles: Construction, Authorization, Execute, Action, Destructor, CreatePart, Attach, and resource kinds Constant, Plain, StreamResource and File. The names that match the current API are the role-specific ones: Initialize, CanDelete, Create, Add and Delete for methods, and String, Image and Icon for resources. I'm mapping each attribute to the member that describes what the method actually does. A generic action value won't do here, because the framework probably looks up the delete check by role. Marking CanDelete as anything other than MethodType.CanDelete would probably mean the permission check gets skipped.

The Quavito.Runtime using in CoreObjectReader appears to be unneeded now, so I'll drop it. I'll also drop the other stale namespaces elsewhere, but I still need to confirm nothing else in these files references them. The method bodies and the ordering comments in Initialize stay as they are. A useful test instantiates each class through the Application and checks two things: that the reflected attributes resolve to the expected MethodType and ResourceType, and that CanDelete is consulted on delete.